This form no longer builds against the current toolbar framework. It still pulls in the old DMS.MainForm namespace and uses toolbar button names that no longer exist (Query, Excel, PageSetup). The form should compile again and keep the same toolbar behaviour: query, include, Excel export, print, preview, page or panel setup, and close.

Today GetButtons builds CommonButtons from ToolButton.Query, Include1, Excel, Print, Preview, PageSetup and Close. ToolStripItemClick casts the item index to ToolButton and calls DataView() when it sees Query. The related forms I am updating all move to a consolidated ToolButton set: Query or Retrieve becomes Refresh, the Excel variants become ExportToExcel, and PrintSet or OpenSetPanel becomes Panel. So the old members probably no longer exist, and the file fails to compile. I map each old button to its counterpart. The Refresh branch in ToolStripItemClick must match the button list, or DataView() will never fire. Include1, Print, Preview and Close stay as they are.

The using for DMS.MainForm also has to go. Once it is gone, GlobalClass could resolve ambiguously between QUADEDOR.Global and SOLRIFEN.UI.Global, which are both imported. Sibling files pin it down with an alias, and I add `GlobalClass = QUADEDOR.Global.GlobalClass` the same way instead of qualifying every call. I need to check that nothing else in the file depends on DMS types. A test should confirm that the form builds, that the toolbar shows the expected buttons, and that clicking Refresh runs DataView.